Progress messages sent over TCP carry the backup set's name. They do not say which program runs the job. Receivers cannot tell a job run by another client program from one of the main application's own jobs. Each progress update should identify the program running it, with empty meaning the main application.

ProgressResponse today takes calledFrom, contents, opType, userName and backupSetName, plus an optional jObjectContent. It copies backupSetName into a public BackupSetName property. The receiving side needs to know which program is behind a job, not which backup set, so that field carries the wrong thing. I am replacing the backupSetName parameter and property with clientID / ClientID instead of adding a seventh argument. The parameter sits in the same position with the same type, so existing positional calls still compile but would silently pass a set name as a client ID. Every constructor call and every reader of BackupSetName needs a look and a rewrite. The old name disappearing from the property helps, because the compiler flags those readers.

Empty ClientID means the main application's own job, and I document that on the property. The parameterless constructor is probably used for deserialization, and it never sets the property. An older sender's payload would therefore leave ClientID null, so consumers should treat null like empty. A test should pin down that the constructor stores clientID in ClientID, and that a serialize/deserialize round trip keeps it. It should also check that a message from the main application arrives with an empty ClientID.